The material helper for the knockback and melee effects is getting a third numeric setting so each effect can tune its material. The light melee swing must keep its current look, and its call sites need to state that value explicitly.

Right now the LightSwing effect builds two materials, a facing one and a flat one, from the same wave texture. Each comes from a separate call to ShivKbFx.Material with the texture name and false. If either comes back null, the new effect object is torn down at once instead of sitting empty for its 0.25 second lifetime. The helper is changing to take a third numeric argument, probably a multiplier on the material's appearance, so these two calls have to pass something. I pass 1f to both, which should be the neutral value and leave the swing looking as it does now.

I could give the helper a default for that argument. I would rather have every call site say what it wants, so no effect picks up a value silently. The null check, the teardown and the lifetime all stay as they are. Any other callers of Material across the mod still need a look. A test should confirm that both materials still resolve, that the swing renders unchanged, and that a missing texture still tears the effect down at once.